The firmware update form, like several other forms, checks command results against status names that no longer line up with one shared command-status vocabulary. Each form uses its own spelling for success and failure, and the modem's connected state is named differently too. I want this form to use the shared success, timeout and not-connected outcomes and the modem's online state. Timeouts and an undetected device should be reported as what they are, not as a generic failure. Any result other than success should end with the failure message. The forms should build and behave consistently.

Right now this form enables the start button only when `ranger.Modem.State == Modem.STATE.Connected`. It drives the update loop with `CommandStatus.Success` and `CommandStatus.Failure`. Both timeout branches, the download wait and the reboot wait, set `Failure`, and so does the branch where `WakeAndResetConsole` doesn't detect the device. The do/while exits without a retry prompt only on `Failure` or `Success`. The final "Modem Firmware Update Failed" branch runs only when the status is exactly `Failure`. Other forms spell the same ideas as `Successful`, `NotFound`, `Okay` and `DONE`. The status enum is probably being unified to one set of names: `Succeeded`, `TimedOut`, `NotConnected`. The modem state enum probably names its connected state `ONLINE`. Until every caller moves over, the project won't agree with itself.

In this file, every success comparison becomes `Succeeded` and the button check uses `Modem.STATE.ONLINE`. For the two timeout paths I could map the old `Failure` to a single catch-all value. But the shared set has `TimedOut`, and that says what actually happened, so both waits assign it. The undetected-device branch uses `NotConnected`, which matches what the bootloader-detection task elsewhere now returns for the same situation. Since there is no longer one "failure" value, the loop's terminal set becomes `TimedOut`, `NotConnected` and `Succeeded`. Those keep the old behaviour: timeouts and a missing device end without a retry prompt. Any other status returned by `FWUpdate.Start` still reaches `PromptRetry`.

The final check needs the most care. Testing for one specific failure value would miss the other non-success results. So I invert it to `Succeeded != status`. A side effect is that when the user declines a retry after some other error, the failure message now appears. Before, that case fell through silently because the status was not `Failure`. I think that is the right outcome. The progress messages, the wait lengths and the `updateFailed`/`userCancelledUpdate` handling stay as they are.

The other forms need the same renaming: the bootloader-detection task, the edge-node settings task and the modem APN/radio-mode task. There may be more callers beyond those, and they still need a look. Tests should cover these cases. A download or reboot timeout yields `TimedOut` and exits the loop without prompting. An undetected console yields `NotConnected` without prompting. A non-success, non-terminal result from `FWUpdate.Start` triggers the retry prompt, and declining it shows the failure message. The start button enables only when a file is chosen, the device is connected and the modem reports `ONLINE`.